The native-to-managed send callback in UnicomMemory can crash or misbehave after running a while, because the delegate handed to native code can be garbage collected while native code still holds its function pointer. The callback must stay valid for the engine's whole life.

Right now the code builds a new UnicomSendCallback delegate inline and passes it straight to Marshal.GetFunctionPointerForDelegate, keeping only the resulting IntPtr in the static sendCallbackPointer_. The comment claims the static field keeps the callback reachable, but a raw IntPtr does not root the delegate. Once the expression finishes, nothing references the delegate, so the GC may collect it and free its thunk. The engine call that follows runs for the engine's whole life, so native code calling through the stale pointer later is very likely, and it fails intermittently, depending on when a collection happens.

The fix is to hold the delegate itself in a static field, sendCallback_, and derive the pointer from that field. I prefer this to GC.KeepAlive placed after the long-running call or to a GCHandle. It matches the existing static-pointer pattern, needs no cleanup, and keeps the delegate rooted for the life of the type. I'll update the comment to say the delegate and its pointer are both static. A good test forces GC.Collect repeatedly while native code keeps invoking the callback, and confirms it still works.